The add-file dialog misbehaves in a few ways. If a link resolves to the app's own base host, for example a relative path or a leftover edit, the dialog keeps the "ready" state from the previous link and leaves the progress bar spinning. A quick double tap on Start or Add to queue can add the same file twice. While an add is running, the busy spinner on the button can vanish whenever the link progress bar is hidden, so the button looks blank. Paste should also behave like a normal awaited action. Each of these should work reliably.

In the link check, the text is turned into a Uri. A link that is not absolute is resolved against the app's base host. Only when the authority is a different host does the code fill in the file name, hide the progress bar and set IsLinkReady to true. When the authority is the base host, nothing happens at all. IsLinkReady keeps whatever it was, so a previously valid link leaves the dialog ready while it now points at the app itself. The progress bar, shown while the check runs, also stays visible. I want an explicit else branch that marshals onto the dispatcher, like the other branch, hides the bar and sets IsLinkReady to false. That way every check ends in a defined state.

The double-tap problem comes from where the busy flags are set. AddAFileToDefualt and AddAFileToQueue test IsStartBusy and IsAddToQueueBusy on the UI thread, then start a new Thread that sets the flag. Two taps can both pass the check before either worker thread runs. Moving the assignment in front of the thread start closes that window, because the check and the set both happen on the dispatcher. The worker still calls InvokeAsync(StateHasChanged) to redraw. I considered a lock, but it is unnecessary when both sides already run on the dispatcher. The multi-link view in the shared folder has the same pattern in its AddToQueue and start paths, so it gets the same fix. There, the loop over Page.Links should also go over a copy, because swipe-delete or clear can change the list while the loop is enumerating it.

The spinner that replaces the Start label, and the one on the queue button, take their style from ProgressBarVisibility. That ties them to the link-check bar. Once the link check hides the bar, which now happens in both branches, the busy spinner would be hidden too and the button would show nothing. The busy state is its own signal, so the spinner should simply be displayed whenever IsStartBusy or IsAddToQueueBusy is true. A fixed display:block is enough. The comments describing the old coupling need rewriting.

PasteClicked is async void. Blazor's EventCallback cannot await it, so an exception there is not observed through the normal path. The framework also does not get its after-completion render once the clipboard text arrives. Changing the return type to Task lets the callback await it. Appending to the existing text stays as it is.

One edge case is a link that fails to parse. It goes to the catch block, which I leave alone. Another is a user who clears the field. I need to check that this path still reaches a sensible state, and that the worker threads always reset the busy flags when they finish. If a flag is set early and never cleared, the dialog would be stuck busy.

Tests should pin down the following. A relative link entered after a valid one leaves the dialog not ready, with the progress bar hidden. Two rapid taps on Start or on Add to queue produce exactly one item. While an add is running, the spinner is visible even though the link progress bar is hidden.